The local scanner wrapper misbehaves across repeated jobs and in failure paths. Once a duplex feeder job runs, later simplex jobs still scan both sides. A lookup that finds no device reports success. When a page in a multi-page batch runs out of memory during conversion, the scan can wait forever for pages that will never be processed. After a page arrives, the last recorded status can be stale. Each job should start clean and end cleanly.

There are four separate faults. First, after the device lookup, capabilities are read only if `_imageScanner` is non-null. If it is null, the lookup's status is returned as it is, which can be `OK`, so callers think they have a scanner. I'll turn an `OK` with no device into `ScanStatus.ScanUnreachable` and leave other statuses alone. Second, when setting up the feeder, `FeederConfiguration.Duplex` is set to true for `duplexMechanical` and `eDuplex` but never set back to false. A simplex request after a duplex one on the same device still scans both sides. An explicit false in the else branch fixes this. It is better than resetting Duplex somewhere at job end, because then each configuration call states the whole mode.

Third, the page-ready branch returns `ScanStatus.OK` directly. Anything that later reads `_status` would probably still see an earlier value, so I store OK in `_status` before returning it. Fourth, on `OutOfMemory` the conversion loop returns after lowering `_pageCount` by only one. The pages after index `lp` in `files` are never processed, but they still count as expected, so the wait loops in `ScanAsync` keep spinning. Lowering the count by `files.Count - lp` covers this page and the rest, as long as `lp` is the current index, which I should confirm. A test should run a duplex feeder job and then a simplex one on the same wrapper. It should expect twice the sheets and then the sheet count.